Every protocol handler class copies the same few lines to take a snapshot of its registered callbacks under a lock before dispatching a message. Some classes have a private helper for this and others inline it. Each copy has to lock the right object and copy correctly, so a small mistake in any one of them could quietly break concurrent register/unregister handling. I want one shared way to take that locked snapshot, used by every handler. Dispatch behaviour must not change: callbacks still run outside the lock, and listeners can still register or unregister during a callback.

In this class, each TryHandle method for a request (SetTraceLevelReq, SetTestmodeReq, ReadMemoryReq, EnableStopModeReq and the rest) loops over the result of a private SnapshotCallbacks method and calls the matching method on each IEngGenericSlaveCallbacks. SnapshotCallbacks locks on _callbacksPool and returns _callbacksPool.ToArray(). The response handlers just return false and do not touch the pool. The comments explain the design: iterate a copy so a callback can register or unregister without changing the list being enumerated, and if one callback throws, the ones after it are not called.

Nothing is broken here. The problem is duplication. The same private SnapshotCallbacks, differing only in the element type, exists in the Bluetooth, RelayAisControl and LinkControl handlers. The stream, device-control, EngBarion and EngICube2 handlers write the lock-and-copy inline with a local array. That is many copies of code that all has to lock the same object that Register/UnregisterCallbacks lock, and each copy is one more place where a later edit could drop the lock or lock something else. I plan to add one generic extension, ToArrayLocked, that locks on the collection it is called on and returns its array. Then every dispatch site becomes a single call, and the per-class helpers go away.

I considered two alternatives. One is a shared base class with a protected snapshot method. That would force a common ancestor onto handlers that may already inherit from different places, and it still needs a type parameter per class. The other is to switch to a concurrent or copy-on-write collection. That would change how registration works and probably ripple into every Register/UnregisterCallbacks method. An extension on the pool keeps the existing lock discipline exactly as it is. It keeps the lock object the same, because it locks the pool instance just as the current code does, and it needs no change to class hierarchies. I still need to check that _callbacksPool has the same collection type everywhere, or that the extension is generic enough for every pool type. I also need to check that each class's register and unregister paths really lock on _callbacksPool itself and not on a separate sync object. If one of them does, ToArrayLocked would lock the wrong object there.

Behaviour has to stay identical. The lock is held only while copying, never while a callback runs, so a callback that re-enters Register or Unregister does not deadlock or hit a re-entrancy problem. A listener removed in the middle of dispatch still gets the current message, because the snapshot was taken earlier. A listener added in the middle of dispatch does not get it. An empty pool gives an empty array, and the handlers still return true. Exceptions still propagate out of the loop as before, so the existing comment about later callbacks being skipped stays accurate.

Besides this file, all the other handlers listed above switch to the new call, and the remaining handlers also need a check for inline copies I have not converted yet. The ICube2 handler has several such blocks. The extension needs to live in a namespace these files already import, or else they need a using added.

For tests, I would pin down the following. A callback that unregisters itself, or registers another listener, during dispatch neither throws nor alters the current iteration. A listener removed mid-dispatch still receives the message, and one added mid-dispatch does not. The extension returns a copy that is independent of later mutations of the pool. A concurrent test that registers and unregisters from another thread during repeated dispatch should never see an enumeration exception.